Starting a fadeout crashes when there is no volume left to lower. This happens when the current volume is already 0, or when it equals the keep volume and "keep before fadeout" is on. It also happens after a volume-keep, when the default volume equals the keep volume. Instead of the exception, the fadeout should simply run for the configured fadeout duration.

In StartFadeout, the duration of volumeNow's timer is scaled by how far the volume has to drop. In the normal branch I divide fadeOut_millisecond.Value by volumeNow.Value minus the keep volume, when isVolumeKeep and volumeKeep_BeforFadeoutEnable are both checked. In the IsVolumeKeepAfter branch I divide by DefaultVolume minus that same keep volume. Then I multiply by volumeNow.Value. These are decimal divisions, so when the span is zero they throw DivideByZeroException. That happens with a volume of 0, or when the starting level already equals the keep level, and the fadeout never starts.

I'll compute the span into a local fadeoutVolume in each branch. When it is zero, I'll use fadeOut_millisecond.Value directly; otherwise I keep the existing formula untouched. I prefer this to skipping the timer, because the rest of the method still sets Duration and enables the timer. Whatever runs when the fade ends probably still needs to fire. Clamping the divisor to 1 would instead turn the duration into fadeOut × volume, which makes no sense here. The existing theory cases must keep their results. The test should add two cases that expect 3000. One is the normal path at volume 0. The other is keep-after with both keep options on, volume 10, and the default volume set to 10, which means the test's hard-coded default of 60 has to become a parameter.